Many lab-object scripts test Lab3D.mouseState against the bare number 1 to mean "the mouse button is held down". That magic number is unclear and easy to get wrong. Each of these checks should say by name that it means mouse-down, with the same behaviour as today.

Right now this script compares Lab3D.mouseState to 1 in two places. In Update, a 1 on the "RongQi" layer freezes the rigidbody. In the link/move path, a 1 on the same layer returns early so the drag isn't overridden. The comments even say "mouseState is 1", which shows the number is only understood by convention. Many sibling scripts repeat the same pattern with their own layer names: NieZi, NiuJiaoGuan, SanJiaoJia, the JiuJingDeng family and others.

I'm replacing the literal with MouseState.MouseDown everywhere rather than adding a local constant per script. One shared name keeps every script in agreement. This only holds if Lab3D.mouseState is declared as that enum type, or the comparison won't compile, so I still need to check the declaration and every place that assigns it. MouseDown also has to stand for the value that 1 means today, so the behaviour doesn't change. The remaining scripts already have the same edit. A test should confirm that dragging on the relevant layer still freezes physics and still skips link updates, and that releasing the button restores gravity.